PregnantRecomendationsForm hard-codes FetchMode.Entity and SaveBehaviour.SaveData. Across the client's forms these designer settings carry a scattered mix of per-form values that make load and save behaviour inconsistent and hard to reason about. This form should use the standard framework defaults like the others.

Right now PregnantRecomendationsForm sets FetchMode to PriteTra.UI.FetchMode.Entity and FormSaveBehaviour to SaveBehaviour.SaveData in its InitializeComponent. Other forms in the client each pick their own value: Auto, OnceOnLoad, Expanded, Manual, AsForm, and so on. There is no clear reason for the spread, and it makes how a form fetches and saves depend on whoever last touched its designer file. I am resetting both properties on this form to Default, in line with the wider cleanup across the forms. Forms that really need a different mode, such as Full, None, or a save behaviour of None, keep an explicit value elsewhere. Nothing on this form shows it needs Entity or SaveData specifically.

Sizes, name and control registration stay as they are. I still need to check whether any code-behind for this form relies on entity-level fetching or on data being saved implicitly. A test should open, edit and save a pregnancy recommendation and confirm the LPU link and the recommendation date load and persist as before.